The association/constraint node classes are still written against the old DXF-specific builder type and the old DxfWriter writing call. Those are being replaced across the I/O layer. The nodes must keep compiling and keep their read/write behaviour against the updated API. The group codes, the field order and the rule that null is written as 0 must stay the same, so that files round-trip exactly as they do today.

The base node's read overloads take a DxfObjectBuilder, once with the DwgReader and once with the DxfReader. The DXF write method emits each field with w.Write. The node writes its id as code 90, then the connected-node count, then each connection's id as 90 (0 when the entry is null), then unknown2 as a short on code 70. The builder parameter is being generalised to ObjectBuilder, and the writer's per-value call becomes WriteValue. Because every derived constraint node overrides these virtuals, the signature has to change in the base and in every override at the same time, or the overrides stop matching. That means the composite-constraint, geometric-constraint, value-parameter, distance, angle, radius-diameter and geometry-node classes all move together, and probably other subclasses not yet checked.

I'm keeping this a pure rename rather than adding a shim overload that accepts the old builder. A second virtual would split the override chain and let some subclasses silently stop being called. The casts stay as they are: (int) for ids, (short) for unknown2, (byte) for the direction type. That way WriteValue should resolve to the same typed overloads, though I still need to check that it has overloads for short, byte, bool, double and the point type. A test should round-trip a graph containing null connections and constraints and check that codes, order and values are identical, including 340 ordering for the value/dimension dependencies and the conditional 90 for line-based distance directions.